Right now the hub method checkShortLinkPreselections gives the client nothing back. It only reads the preselections for the session's module into the connection's server-side state. The client that builds a shortlink has to be able to offer those preselections to the user. The call should therefore answer with the module's preselections, for example the Solara preselection list, so callers no longer depend on hidden connection state.

Today the hub method checkShortLinkPreselections is void and passes the work on to the shortlink utils, which are also void. The utils method already builds a ShortLinkPreselection object, calls readPreselection on the connection and fills the object in a switch. The object is then thrown away. The existing test can only check the result by reaching into WELDETROHub.connections and reading preSelectionList, which is server internals rather than the contract the client sees. The fix I want is to return the object the utils method already builds, and have the hub method pass it straight to the caller through SignalR. I prefer this to adding a second getter: the object is already built in that call, and it avoids a second round trip that would depend on the order of calls.

In the tests, I'll take the preselection check out of the shortlink-creation test, because that test is about token and login behaviour. I'll give it its own fact. That fact logs in with productNo 241 and modulNr 20, invokes the method with a typed result, and asserts that solaraPreselection equals "Flanges and housings", "Machine 8", "Robot cells". The type probably has to serialize over the hub, so its field names matter to the client.